The main window's code is scattered: the split-mode options and the "hide in taskbar" menu handler sit in a file that is being trimmed down. They should live alongside the related window code. Split mode also needs an explicit "not yet known" state so an unset value is not read as "off".

Today SPLIT_OPTIONS is declared in another part of the partial form class, with SPLIT_OFF as its first member. That makes an uninitialised value indistinguishable from a real "split off" state. The hideInTaskBarToolStripMenuItem_Click handler also lives there. It sets ShowInTaskbar to the inverse of the menu item's Checked state and then calls SAVE(). I am gathering both next to writeFrequency and the always-on-top handler, which already follows the same toggle-then-SAVE pattern. I am not creating a new helper class, because the handler needs the form's own properties and the designer wiring. The menu item fields and their neighbours move into the field block, so the declarations stay in one place.

I am putting SPLIT_UNKNOWN first so the default value means unknown. This shifts every later member's numeric value by one. Anything that casts integers to this enum, or probably persists it as a number, still needs a look. Switches that assume SPLIT_OFF is the default need the same check. A test should confirm three things: default(SPLIT_OPTIONS) is SPLIT_UNKNOWN; toggling the menu item flips ShowInTaskbar and saves; and the designer event binding still resolves once the handler is moved.